Level classes such as Level_32 spell out UnityEngine.Vector3 in full at every use and carry an empty public constructor that does nothing. This makes the level definitions noisy and harder to read and compare. I want the level files tidied so the position data stands out, with no change in behaviour.

Today Level_32's ADDir passes six positions to AD_Dir, and every element, plus the array type itself, is written as UnityEngine.Vector3. The class also declares an empty public Level_32() constructor. That constructor adds nothing, because the compiler supplies the same parameterless public constructor when none is declared. I'll add a using UnityEngine directive and write plain Vector3, and I'll drop the empty constructor. Using an alias or a helper to build the vectors would hide the coordinates, so the short type name is the clearer fix.

The same cleanup applies to the sibling level classes (21, 22, 25–33, 37, 38 and probably others), and I'll keep them consistent. One point still needs a check: whether any project type named Vector3 could clash with UnityEngine's once the directive is in. The coordinates stay exactly the same, (-1,-5), (4,-4), (3,-1), (-5,-2), (0,4) and (4,1) with z at zero. A test should confirm that the AD_Dir input for each level is unchanged.